When several effect sounds play on the same pooled group and one finishes early, the round-robin cursor used to pick the next sound object can skip entries or go past the end of the shrunken list. Finishing sounds should leave later selections correct.

Each play picks a SoundObject at activeInfo.index in activeInfo.activeSoundObjList. When that object's clip ends, the completion callback removes it from the list and puts it back in m_soundObjectPool. The callback never touches activeInfo.index. If the removed object sat at or before the cursor, every later element shifts down by one while the cursor stays put. The cursor then points one slot too far, skipping an object or landing past the end of the list.

My fix is to look up the finishing object's position before removing it. If that position is at or before the index, and the index is above zero, I step the index back by one. I use IndexOf rather than a position saved at play time, because earlier removals may already have moved the object. The index > 0 guard keeps the cursor from going negative. The same callback exists in two play paths, so both need the change. A test should finish an object at or before the cursor and check that the next pick is the element that was originally next.